On SAP HANA databases, the step that copies the old direct-mail field into the new text field on the `@BOY_85_ACTION_L03` table fails. The table name is wrapped in square brackets, which HANA does not accept. The copy needs to work on both SQL Server and HANA.

The migration step builds an UPDATE statement with string.Format. It targets `[@BOY_85_ACTION_L03]` and sets `U_BOY_DIRECTMAILEX` from `U_BOY_DIRECTMAIL` wherever the new field is empty or NULL. It runs through DataLayer.ExecuteCommand with QueryParsingOptions.NoFormaters, so probably nothing rewrites the identifier quoting before execution. Square-bracket quoting is SQL Server syntax. HANA wants double quotes, so on a HANA company this statement errors out and the new field stays unfilled.

The least invasive fix is to pick the format string based on Addon.IsHanaConnection. The HANA branch quotes the table as `"@{0}"`, and the rest of the statement stays the same in both branches, so the rerun-safe WHERE clause behaves identically. I leave the column names unquoted as they are now. Whether that works with HANA's identifier case rules still needs a look. Other places in the file that use bracketed names may need the same treatment. A test should check the generated SQL for each connection type, and that a second run changes nothing.